Codex keyword linking misbehaves when a keyword contains characters that mean something in a regular expression, such as a period, parenthesis, plus sign or question mark. Such keywords fail to link, link the wrong text, or throw. Every keyword should link literally, as written, in news, journal, bill, decision, report and conversation text.

In NewsPanel the keyword from `keywords` goes straight into the pattern `\b(?<!>)kw(?!:)(?!<)\b`, for both the `Regex.IsMatch` check and the `Regex.Replace`. The keyword is read as regex syntax, not as literal text. A "." matches any character. A "+" or "?" changes what the pattern means. An unbalanced "(" or "[" probably makes the pattern invalid and throws. I plan to wrap the keyword in `Regex.Escape` in both calls. The lookarounds and word boundaries stay exactly as they are, and so does the replacement text, which uses the raw `kw`.

The same interpolation exists in JournalEntryParent, BillPanel, DecisionPanel, ConversationLogUI, ReportPanel and CountryReportPanel. Every IsMatch and Replace pair there needs the same escaping, or linking will differ from panel to panel. The other panels also need a look for the same construction. One edge case I'm leaving alone: `\b` next to a keyword that begins or ends with punctuation may still not match. A test should check two things. A keyword like "U.S." links only the literal text. A keyword with "(" links without throwing.